Some parameter names in the shared lot geometry and labelling APIs don't say what they mean. The tolerance that `LotOutline.FromPolyline` takes is called `reconcile`, which hides that it decides when an outline counts as closed. The nullable `Name` slot on a lot label request actually holds the block (quadra) the lot belongs to. Callers therefore pass these by name without knowing what they control. The parameters should carry names that describe their purpose. Every caller in the urban book code should be updated to match and keep building, with no change in behaviour.

Every path in this class that turns an item's outline polyline into a `LotOutline` calls `LotOutline.FromPolyline(polyline, reconcile: 0.01)`. That covers registering a lot, listing its sides, completing it, the `Touches` proximity check and building the memorial data. The labelling path builds a `LotLabelRequest` from the cleaned outline, the source, the lot number (or the fixed "no lot number" text) and the front hint, and passes `Name: null` for the block. Because these are named arguments, they break at compile time as soon as the underlying parameters are renamed. The rename is the point: `reconcile` hides that the value is a closing tolerance, and `Name` hides that the slot is for the quadra.

I'm keeping named arguments rather than switching to positional ones. A bare `0.01` or `null` in those positions would tell the reader even less than before, and the new names are exactly what makes the calls readable. The values themselves stay put. The tolerance is still 0.01 everywhere, the request still passes no quadra, and the outline is still cleaned with 0.05 before labelling. None of the guards change either: the early return when the outline is null or empty in the registration path, or when the item already has parts, still applies. `Complete` still returns 0 and `Memorial` still returns null when there is no outline. So behaviour should stay identical and this remains a pure naming cleanup.

Other places need the same care. The confrontant-fill code calls `FromPolyline` positionally, so the parameter rename doesn't affect it. Its tuple field names are changing, though, so its uses of the tuple need checking. The style command reads the preset's display text from a renamed member, and the memorial document builder moves its assignments into the object initializer. I should also search the project for any other `reconcile:` or `Name:` named arguments aimed at these two APIs, because each one is a compile error until it is updated.

For tests, the main guarantee is that the project builds. Beyond that, existing tests for `Sides`, `Complete`, `Memorial` and labelling should give the same results for the same drawings. That is especially true for polylines whose endpoints nearly meet, since those are the ones where the 0.01 closing tolerance matters. A label request built without a lot number should still get the fallback text and no quadra.